The stage-2 academic details sync to Salesforce breaks on ordinary user input. A school or college name with a quote, backslash or newline produces invalid JSON. Non-ASCII text makes the declared request length wrong. A reply that lacks an id field throws instead of being treated as a failure. An error with no HTTP response crashes the error handler itself. On top of that, the endpoint returns the full exception text to the browser. The sync should send well-formed JSON for any input and handle odd replies and network failures cleanly. The client should get a plain failure value rather than internal details.

The stage-2 action builds its Salesforce payload by concatenating strings. Values like tenthmarktype, twsclclg, pgappearing and the getdecumalvalue results are dropped straight into quoted JSON fields. The school or college name is free text, so a quote or backslash in it ends the string early or starts an escape. Salesforce then rejects the body, and the lead never gets its academic details. I want each interpolated value run through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters so the value stays inside its JSON string. I'm not switching to JavaScriptSerializer on an object graph. That is cleaner, but it would change how every field is emitted. The same escaping approach is going into the sibling controllers, and I'd rather keep the three consistent. The leadId and Session["appno"] values come from our own data and probably need no escaping, so I'm leaving them alone.

Next, ContentLength is set to json.Length, which counts UTF-16 characters. The StreamWriter writes UTF-8 bytes. Any non-ASCII character, such as an accented or Devanagari school name, makes the byte count larger than the declared length, and the request fails or is truncated. I'll compute the length with Encoding.UTF8.GetByteCount(json), which means importing System.Text. This assumes the StreamWriter's default encoding is UTF-8 without a BOM, which it is for the parameterless constructor on a stream.

For the response, JavaScriptSerializer.Deserialize<object> gives back a dictionary. Indexing it with a missing "id" key throws KeyNotFoundException instead of returning null. So the existing null check never helps: an error reply shaped differently just throws. Guarding with ContainsKey("id") first lets a missing id fall through to the existing failure path. This probably holds only because the reply is a JSON object. If it were an array, ContainsKey would fail at runtime through dynamic dispatch. That still needs a look, but it's out of scope.

Both WebException handlers, around the token request and the lead update, call e.Response.GetResponseStream() with no check. On DNS failures, timeouts or refused connections, Response is null. The handler then throws a NullReferenceException, which escapes to the outer catch. The old code also never disposed the response or the reader. I'll pull this into a small private static helper. It returns e.Message when there is no response, and otherwise reads the body inside using blocks. Sharing it keeps the two catch sites from drifting apart.

The outer catch logs through errorlog and then returns e.ToString() as the JSON result. That sends stack traces and internal paths to the browser, and the client script probably only checks for a success marker anyway. I'll keep the logging and return "false". I should confirm that the front-end treats "false" as a failure for this call, the way it does for the other failure returns in this action.

For tests, I'd want a payload where twsclclg contains a double quote, a backslash and a newline, and check that the resulting string parses as JSON with the exact original value. A non-ASCII name should make ContentLength equal to the UTF-8 byte count. A deserialized reply without "id" should take the failure path without throwing. A WebException with a null Response should yield its message rather than an exception. Finally, a forced exception in the action should return "false" while still writing the error log entry.